The handbook test only checks what the collection book shows. It never checks that drawing the book raises no errors. It also enters the map without a hero created the way role creation makes one, with a chosen look. The test should cover the real startup path and fail on any fault while the book draws.

Today AFoundHandbookEntryGivesItsRewardOnce goes straight to EnterMap("book", ...) with a bag change that adds two cao_01 herbs. It then opens the handbook and checks the reward and lock states, ending with the 采集图鉴/松木 entry showing unLock and no GetReward. It never looks at game.Exceptions. A fault thrown while each entry draws its sub-type (TypeSmall, which also drives its tab's icon) would go unnoticed as long as the visible text still appeared.

I'll call game.CreatedPlayer("book") first, so the hero comes with the look chosen in role creation, as a real player's would. At the end I'll assert Assert.Empty(game.Exceptions), so the test pins down that the book draws cleanly. The fishing test gets the same closing assertion for the main panel's empty tool slots. The existing reward and visibility assertions stay as they are.